Preparing the header and footer reports fails when the collection's header/footer template lacks some bands. It fails when the template has no page footer band, and it misbehaves when there is no detail report band. Users can delete these bands in the designer, and such templates should still print. The header should come out with the project text and without the footer content. The footer should still show its own bands, including the project number. Printing should not fail or drop the wrong parts just because a band is missing.

The header and footer printing classes tidy up the loaded template before use. Both set Bands[BandKind.PageFooter].Visible = false with no check. BandKind lookups on the Bands collection return null when the band is absent, so a template without a PageFooterBand probably ends in a NullReferenceException during preparation. In one class, the cleanup block guards removal of the ReportHeader band with a check on BandKind.DetailReport. So it looks at one band and removes another. Without a detail report band, the report header stays in. With a detail report band but no report header, Remove is probably handed null.

The smallest fix matches the null checks the same block already uses for TopMargin, BottomMargin and PageFooter removal. I guard both hide calls with a null check and make the ReportHeader removal test ReportHeader itself. I could instead repair or reject incomplete templates on load. But other layouts built from the same template would probably be affected, and a missing band simply means there is nothing to hide or remove. The other band lookups in these classes still need a look for the same pattern.

The test should edit the stored template in the test database to cut out one band at a time. One run cuts the self-closing DetailReportBand named DetailReportHeaderFooter. Another cuts the PageFooterBand from its opening tag through its closing tag. The test first asserts the band is really gone. Then both PrepareHeaderXtraReport and PrepareFooterXtraReports must return true. The exported header must contain the project text and must not contain the footer's "Licence" text. The single footer must still contain its expected lines and the project number.